The shared UI helpers (the message box, localization and the base utility classes) now live in the common JalraLia library, but this wizard code still points at the app's own copies. Its "this wizard's current work can't be dropped" warnings, message 8825 with the wizard's name filled in, go through the old fully qualified message box. These warnings should use the shared message box and localization like the rest of the app, so the project builds against the common library and the warnings look the same as everywhere else. The wording, buttons and icon must not change.

In this wizard view model there are four branches that run when a wizard can't be restarted. Each one calls View.SecondaryWindows.DTMessageBox.Show with Localization.GetString(8825), where "{0}" is replaced by the localized name of that wizard (8054, 9040, 8602 or 8826), using MessageBoxButton.OK and MessageBoxImage.Exclamation. The file imports ObneVik.ViewModel.Base, which probably supplies the Localization class it calls without qualification. Other files that moved to the common library import JalraLia.NET.Common.Utils.Clases in place of that base namespace, and they call DTMessageBox unqualified. The app-local path is on its way out, so this file needs to follow the same pattern.

I am swapping the base import for JalraLia.NET.Common.Utils.Clases and reducing the four calls to DTMessageBox.Show with the same arguments. I could write out the full JalraLia path at each call, but that would be long and inconsistent with the other files. There is also a RestartWizard helper on the new home host that shows the same 8825 message. Routing these branches through it would be a bigger refactor, though, and it is private to the host. This file doesn't add the JalraLia DTMessageBox namespace import that the other files use, so I still need to check how the short name resolves here. It must bind to the shared message box, not to a leftover local class, and it must not be ambiguous. Localization.GetString also has to resolve through the new import, now that the old base namespace is gone.

Nothing about behaviour should change. A test, or a manual check, should confirm that each of the four branches shows the 8825 text with the correct wizard name substituted, with only an OK button and the exclamation icon, and that the file compiles without any reference to ObneVik.ViewModel.Base.